The shared helper class for monitor values, integer conversions, bit tests and hex dumps is hard to read. It is full of redundant casts, string comparisons through the VB runtime where plain equality would do, an IIf wrapper around what is already a boolean, an empty constructor, and `using` directives for forms, serial ports, sockets and drawing that the helpers don't appear to use. I want it reduced to ordinary, readable C# with identical results for every input. Callers depend on the sentinel text, sign handling and hex formatting, so none of those may change.

Right now SharedFun is a set of static helpers. GetMonitorValue maps 32767 and 32766 to "++++" and "####" and otherwise applies the Point decimal setting. The temperature and pressure formatters build unit strings from GetMonitorValue and Cint16. Cint16, Cuint16, Cint32 and Cuint32 reinterpret values as two's complement. CU16toU32 joins two halves into one value. GetLanString picks from three string tables. BitByteN and BitUshortN test a single bit, and a final helper turns a byte array into space-prefixed hex. The logic is fine. The noise around it is the problem.

The noise has a few forms. Many casts only restate what C# promotion already does: the (int) before a short passed to Conversions.ToString, the (double) before a short multiplied by 1.8 or divided by 100.0, the (ushort) on Data in Cint16, the (int) on array indexes taken from a ushort, and the (ulong) comparison in Cint32, which can be a plain uint comparison against 2147483648U. Operators.CompareString with binary comparison does the same job as == for these sentinel checks. The bit tests wrap a boolean in Interaction.IIf and then convert it back through Conversions.ToBoolean, which boxes for no reason. The hex loop copies the data reference into a local variable and sits in an unchecked block it doesn't need.

I'm rewriting each expression in place rather than rethinking the helpers. I could replace the hex loop with BitConverter or string.Join, or replace the bit tests with a different shape. Either risks a small formatting or masking difference, and callers depend on the exact output, such as the leading space. So I keep Conversion.Hex, Strings.Format and the existing masks and only drop the wrappers. CompareString treats null like an empty string and == does not. GetMonitorValue probably never returns null, though, so the result should not change. I'll confirm that once while I'm in there.

The arithmetic needs a careful check because the types shift slightly. In Cint16, Data - 65536 is still int arithmetic before the checked short cast. In Cint32, subtracting the long 4294967296L from a uint still produces a long. In CU16toU32, uint plus ushort stays uint under checked, so overflow behaviour is unchanged. In BitByteN and BitUshortN, d1 & 7 and d1 & 15 are already int shift counts, and D is promoted to int, so bit selection is identical. Conversion.Hex on a byte gives the same digits as on the widened int.

I also drop the explicit empty constructor. The compiler supplies the same public parameterless one, so any `new SharedFun()` elsewhere still compiles. The unused usings (System.Drawing, System.IO.Ports, System.Net.Sockets, System.Windows.Forms, and the self-referencing NorleNix) can go only if nothing else in this file needs them, so I need to check the rest of the file before removing them. System, Microsoft.VisualBasic and the CompilerServices namespace stay, because Conversions, Strings, Conversion and Common-based language selection are still used.

Tests should pin down the current outputs before I touch anything:
- Cint16(65535) gives -1, and Cuint16 round-trips it.
- Cint32 around the 2147483648 boundary.
- GetMonitorValue with 65436 and Point 1 gives "-10.0", and the sentinels give "++++" and "####".
- The temperature string for 25 ends in "77°F", and a Fahrenheit result of 0 formats as empty under "###".
- The pressure string shows the Bar and Psi figures.
- BitByteN with d1 = 9 tests bit 1.
- The hex helper turns {1,255} into " 01 FF".